The mail rules connector's people-attribute condition no longer builds against the current policy engine. It uses a validity value that is probably no longer offered (Validity.Accepted) and imports a pipeline UI namespace it probably doesn't need. Its validation should compile again and report outcomes the engine understands.

In this condition, one validator returns Validity.Valid in one branch and Validity.Accepted in the fallback. ValidateFilter also returns Accepted when LocalDirectoryEntrySet.ValidateFilter hands back empty text. The sibling connector code is moving from Validity.Error to Validity.Invalid and dropping Melmeto.PolicyProcessingEngine.Pipeline.UI imports. That suggests the engine's Validity set has shrunk, so Accepted probably has no place anymore. The closest remaining meaning for "acceptable" is Valid, so I map both Accepted returns to Valid. I am not inventing a warning-like substitute the engine may not have.

This makes the first validator return Valid on both paths, so its early branch becomes redundant. I leave it alone to keep the edit minimal and to match the Container condition, which gets the same treatment. The non-empty filter text path, including the Advanced handling, is not part of this edit. I also remove the stale Pipeline.UI using. Tests should show that the former Accepted cases now come back Valid and that a filter yielding validation text still takes its existing path.